The shared text-scanning helpers have opaque names such as `Copyright_LorriVik_g2001`, `_g1274` and `_g1270`. Call sites like the method-declaration and attribute checks in `StatementInfo` cannot be understood without opening each helper. I want these helpers to have names that say what they do, across every file that calls them, with no change in behaviour. Readable call sites make the parsing and conversion logic easier to review and safer to change.

In `StatementInfo`, `IsMethodDeclaration` calls `LineScanner.Copyright_LorriVik_g2001(code, "=>", 0, true)` to find an expression-bodied arrow. The attribute-stripping loop calls `BracketMatcher.Copyright_LorriVik_g321` to find the closing bracket. It then uses `g2001` again to find a target colon. It also calls `IdentifierScanning._g1274` and `_g1270` to check for a dotted name and an identifier start. The logic works; the problem is only that the names say nothing. I rename them after what they do: `IndexOfToken`, `FindClose`, `IsIdentifierOrDottedName` and `IsIdentifierStart`. The same pass gives names to their siblings used elsewhere: `IndexOfWord`, `NextNonSpaceChar`, `FindTypeArgumentsClose`, `Contents`, `SplitOutsideLiterals`, `ReplaceOutsideLiterals`, `Indentation`, `CollapseWhiteSpace` and `IsIdentifierChar`.

I rename outright rather than add readable wrappers beside the old names. Wrappers would leave two names for each operation, and the opaque ones would keep spreading. Arguments and their order stay exactly as they are, including the trailing `true` flags, so no call changes meaning. The renames have to reach every caller at once. That includes `DeclarationParser`, `ConvertToDestinationLanguage` and `ExpressionConverter`, and probably more files, and the compiler will flag any I miss. Anything that finds these methods by name as a string would still need a look. No new test is needed. The existing tests for `IsMethodDeclaration`, attribute-line detection and the conversion paths should pass unchanged, and that confirms the change is a pure rename.